The stitch length selection in the jacquard colour sequence is missing the machine's stitch lengths: real and virtual (property) ones probably never appear. It should list the real lengths sorted by key, then, if any exist, the virtual ones after a separator, like the stitch length table.

Right now the control fills `stitchLengthItems` by filtering `TableStitchLengthViewModel.Items` on `TableItemStitchLengthType.Length` and `Property`. Those are two extra enum members whose comment says they are the kinds the jacquard colour sequence lists by. The stitch length items themselves are probably typed `Direct` or `Index`, so both filters likely match nothing. The same mismatch exists in the stitch length table's list builder. I could start tagging items with `Length` or `Property` as well, but that would give one concept two names. Instead I'll filter on `Direct` and `Index` in both places and delete `Length` and `Property` from the enum, so nothing can pick them again.

Because the two members are at the end of the enum, removing them doesn't shift the values of `Direct`, `Index`, `Np` or `Intarsia`. The compiler will flag any other uses. I still need to check whether a stored value could ever have been `Length` or `Property`.

A test should build a view model with `Direct` and `Index` items and check the resulting order. The list should start with the empty entry, then the `Direct` items by key, then the null separator, then the `Index` items. A second case should confirm there is no separator when no `Index` items exist.